The trace helpers take boolean parameters, but before tracing they copy each one into an int (1 or 0) or into a spare bool local, and then convert it back with a comparison against zero. This round trip makes the tracing code harder to read and review. The parameters should be passed straight to the trace buffer. The traced values and the behaviour must not change.

In traceFilterRecord, each of aTimeOk, aMethodOk, aLevelOk, aOutOfTime and aContinue is first turned into an int local as 1 or 0. Each is then handed to appendDescr as "local != 0". That expression always gives back the original bool, so the locals do nothing except hide where the values come from. The same pattern appears elsewhere: traceConf and traceRead do the int round trip. putParam, setBooleanParam and setParam alias their bool argument into a local named flag. I pass the parameters directly to appendDescr and use them directly in the conditions. I keep the labels ("TimeOk", "MethodOk", "LevelOk", "OutOfTime", "NbRec", "Continue"), the level 9 in trace, and the pop/push of the buffer exactly as they are. NbRec is already an int, so it stays untouched.

There is no edge case, because the conversion is lossless for both true and false. The appendDescr overload chosen stays the bool one, since the argument type is still bool. In putParam the alias flag never changes before it is read, so aOverWrite can replace it in both the trace and the early-return check. The other locals in that method, such as flag2, are separate and I leave them alone. A regression test should trace traceFilterRecord with mixed true and false inputs and check that each label records the matching value. It should also check that putParam with aOverWrite false still returns the existing property when the key is already present.